The form titled "GameCommonHelper" still wires its Load event to a handler named BaseHelper_Load, which misleads anyone reading or searching the code. Its two InvokeScript methods also keep a throwaway local for no reason. The handler's name should match the form, and these methods should be tidied, with behaviour unchanged.

The Load handler is called BaseHelper_Load, but the form's Text is "GameCommonHelper", and the designer-style InitializeComponent hooks this.Load to the same method. I'll rename it to GameCommonHelper_Load. The event subscription in InitializeComponent has to be renamed in the same step, or the build breaks. Renaming does not change when or how the handler runs. I should probably search the project for any other reference to BaseHelper_Load.

Both InvokeScript overloads put the result of webBrowser1.Document.InvokeScript into a local ro and then call Convert.ToString on it. Passing the call straight to Convert.ToString does the same thing, so I'll inline it. The existing comment still holds: a null script result comes back as an empty string. A test should pin that down, checking that a script returning null yields "" and one returning a value yields its string form, for both overloads. Nothing else about the methods' behaviour changes.